Several menus (friends, groups, group details, create group, friend selector, leaderboard, shop, share mission) expect a touch-scrolling list on their own object. The two profile menus expect a level-row display there too. Today only some menus get these parts, and the parts are added without their fields set. Every menu should find fully set-up parts when the scene loads.

Right now the leaderboard and shop menus get a bare ScrollableView through AddComponent in the settings-menus code, and the share menu gets one in the mission-menus code. The other list menus get nothing, and neither ProfileMenu nor UserProfileMenu gets a LevelInfoDisplay. The menus probably look these components up on their own GameObject, so the missing ones come back null. Even the ones that exist wake with empty fields, because AddComponent on an active object runs Awake at once.

I'll put this in one helper next to the loop that adds the inactive menus. It finds the menu's object by type name, deactivates it, adds the part, passes it through Fill, and reactivates it. That way Awake sees populated fields. The scattered AddComponent calls come out so no menu ends up with two ScrollableViews. This assumes each menu object is named after its type. If one isn't, GameObject.Find returns null and the helper breaks, so a test should check that each listed menu carries exactly one part with its fields set.